When a movement component snaps its object onto the starting plane, it uses hard-coded heights that duplicate the plane values defined elsewhere in the class. If a plane height is retuned, the starting snap silently falls out of sync. Starting positions should always follow the current plane definitions.

In PostInit, the StartingPlane switch keeps each object's x and z and replaces its height with a literal: 0.0f for Ship, -130f for SpaceStation, -40f for Comet. Custom falls through and keeps the placed height. A comment above the switch admits that these numbers mirror ShipPlane, SpaceStationPlane and CometPlane and have to be edited by hand alongside them. That is the weak spot. Anyone who changes a plane constant and misses this switch ends up with objects that start on a height no longer matching their plane.

The fix is to read ShipPlane, SpaceStationPlane and CometPlane directly in each case and to delete the comment, since it will no longer describe anything true. I still need to check that those members are usable as floats from PostInit. The values should not change today, provided the constants still equal the old literals, and that is worth confirming before I rely on it. A test should place an object at an arbitrary height for each plane kind, run PostInit, and assert that y equals the matching plane value while x and z are unchanged. Custom should leave y alone.